When a node in the quota tree is picked, the picker only swaps the list to that chapter's quota items. Nothing about the picked item itself is loaded. The data manager's current item does not change. The description (定额说明) and content (定额内容) are not read. The chapter text is not filled in, and listeners behind the double-click command never hear about the pick.

Picking a node should make its quota item the current one and load its description and content. It should also show the owning chapter's text and item list, so the panels beside the tree reflect what the user chose.

Today `SelectCommandExecute` casts the incoming node to `DeTreeItemViewModel`. If that fails it returns. Otherwise it builds a fresh `ListCollectionView` over `chapter.DeItems`, or over an empty list, and assigns it to `SelectedDeChapterOwndDeItems`. That is all it does. `QdDeViewModelDataManager.CurrentSelectedDeItem` is never set, so anything reading the current item sees a stale value or null. The double-click command is also never raised from a selection.

The tree nodes now derive from `SelectableContentNode<DeItemViewModel>`, so each node carries a `DeItemViewModel` as its `Content`. I will cast to that generic type instead of the concrete chapter class, and ignore anything else. A chapter node that has a `Parent` should not load anything itself. It hands off recursively to its parent, so only a root node drives the load. If the parent is not a `DeTreeItemViewModel`, the handler simply returns.

Order matters in the load sequence, because the data manager's methods read shared state. I set `CurrentSelectedDeItem` to `item.De` and copy the item's `同步定额分析表` flag first. After that I call `GetItemMemoData` and `GetItemRelativeData`, since both read the current item. `GetItemRelativeData` returns no rows unless that flag is set. Only then do I read `DefaultItemRelativeDataDataTable` into `item.DataTable`, because the table is replaced on each load.

When the item's `Parent` is a chapter, I call `InitDb` to clear what the chapter showed for the previous pick. Then I set `item.Description` from `DefaultDescriptionData`, assign `DataModel`, and point `SelectedDeChapterOwndDeItems` at the chapter's `DeItemsView`. I use that view rather than building a new `ListCollectionView` each time, so the list keeps its existing view state.

The rich text comes from row 0, column 0 of the table. It is guarded by a row-count check, so an empty table does not throw. Because `InitDb` has already nulled `ChapRichText`, an empty table leaves the chapter text empty rather than showing the old text. Two things still need a look. `DeItemsView` may stay null for a chapter whose items were only added one at a time. The node's `Content` must also be set, since `item.De` is dereferenced without a check.

After loading, I raise `DoubleClickCommand` with the item when it is non-null and `CanExecute(null)` passes. Raising it last means handlers see the filled item. This wiring needs other parts in place: `Parent` on `DeItemViewModel`, set when a chapter takes its items; the `De`, `DataTable` and `Description` members; and the data manager's new flag, load methods and result properties.

A test should pin down three things. First, selecting a root node sets the manager's current item and fills `DataTable`, `Description`, `DataModel` and `ChapRichText`. Second, selecting a child node produces the same state as selecting its root. Third, an empty content table leaves the chapter text null without throwing. It should also check that the double-click handler receives the item after those fields are set.